Rapid double submits of a purchase-order plan, or of a delivery return receiving sheet, are both saved and write the same rows twice. The "3s内不能重复保存" refusal with status -9 is meant to stop this, but it never seems to fire. Worse, when it does fire, later saves of that sheet from other requests can hang. A repeat save of the same sheet within three seconds should be refused quickly, and saves afterwards should go through normally.

Both save paths take a per-sheet LockObj from LockHelper.GetLock and hold it with Monitor.Enter for the whole save. They refuse with -9 when l.ExpireDate is set and not yet past, then set ExpireDate to three seconds ahead, and clear it to null in finally before Monitor.Exit. Because the monitor is held for the entire save, a concurrent caller simply waits. By the time it gets in, finally has already reset ExpireDate, so the check almost never sees a live mark and the duplicate is written anyway. The rare early return that does fire leaves the method without calling Monitor.Exit. The lock stays owned by that thread, so every other request for the same sheet probably blocks indefinitely.

The fix has two parts, in both methods. First, call Monitor.Exit before returning the -9 failure. Second, stop nulling ExpireDate in finally, so the mark naturally lapses after its three seconds and the time window actually does the deduplication. I am keeping the existing DateTime comparison rather than adding another flag. One consequence I accept is that a failed save also blocks a retry of that sheet until the window expires. I am updating the comments to say so. A test should pin down these cases: a second save of the same sheet inside three seconds returns -9; a save after the window succeeds; different sheets are unaffected; and after a refused call, a save from another thread for that sheet still acquires the lock instead of hanging.